After an unlock request, the "cards unlocked" confirmation appears even when the server reports failure. Also, once the sticker grid is rebuilt, the selection-dependent state still reflects the old picks. The confirmation should appear only on success, and the state should match the now-empty selection.

The unlock callback receives a bool `result`. It ends loading and calls `PrepareStickers()` to reload the grid. Then it always calls `cardsUnlocked.SetActive(true)`, so a failed unlock still tells the user it worked. I'll pass `result` straight into `SetActive` instead of wrapping it in an if. That way a false result also leaves the panel inactive rather than ignoring it. I keep `PrepareStickers()` unconditional, so the grid reflects whatever the server holds either way. The same `SetActive(true)` pattern sits in `AdminScreen`'s `OnUnlockAllForOne` and `OnUnlockAll`, and those get the same treatment.

The rebuild resets `stickerIDs` to a fresh list, but nothing re-evaluates what depends on the selection. I'll call the existing `CheckSelectedStickers()` right after the reset. That check probably governs things like whether unlocking is allowed, and it runs on an empty list before the cards are repopulated. I still need to confirm it handles that case cleanly. A test should check three things: the panel stays hidden on a false result, it shows on a true one, and after a rebuild the selection check reflects zero picks.